Several GoEraser flows cannot be driven or checked in the headless player, and they need tests. A new player cannot type a name from the input file, so the name entry and its word filter go unexercised. The course clock shows less time than the frames actually played. When the data store is unreadable, the rankings' retry dialog cannot be answered. The privacy-policy button on the rankings does nothing. I want each of these to behave as it does in the real game, with a test for each, so regressions in name entry, timing, failure handling and the policy link get caught.

Today the input file can only send messages, touch and dump, and there is no way to put characters into an input field. So I can't reproduce a first-time player at the name entry: the empty-name refusal, the listed-word removal, and the move into the course. Program also runs frames back to back as fast as the machine allows. Any game code that reads a real clock, as the course timer probably does, therefore sees far less elapsed time than the number of frames implies. That is why the shown time and the frames played disagree.

For typing, I'll give the input file a way to put text into a named InputField. The text is the rest of the line, spaces included, so the line needs splitting into at most four pieces. Characters go in one at a time by appending to the field's text. That mirrors a keyboard and fires On Value Changed for each character, which is where InputCheck has to run. The prefab wiring needs a look as well. The field must render into mUserNameInput, which RankingEntryManager copies into the name every frame, and InputCheck.Check must be a persistent listener on the field. With both in place, typing けし馬鹿ごむ should leave けしごむ as the saved user name.

For the clock, the better fix is to pace the loop the way the Unity player does, at Application.targetFrameRate against a stopwatch, rather than teaching the timer about frames. Sleeping only when the loop is ahead means a slow frame doesn't compound the delay. The cost is that runs take real time, which matters for the tests that run several hundred frames. The test bounds allow some slack: one second after the swipe, the shown mm:ss.ff has to parse to between 0.9 and 1.1 seconds.

The retry dialog's buttons are made under mButtonAnchor, and they send their click three levels up to Tk2dDialogManager. The anchor therefore has to sit under mDialog, where it also scales with the dialog. Reparenting it in Levels is enough. For the privacy policy, the button only works once rankObject is present. Right now that field points at its own object. It should be the list's rankObj, which becomes active when the rows arrive, so the stray object goes and the field is repointed.

To make the store fail, I write an unreadable NCMBDataStore.json so every request fails. Then opening the rankings should bring up a dialog ending in 再通信しますか?. Pressing yes should retry and fail again, giving exactly two 通信失敗 lines in the log with the dialog still open. Pressing no should close the dialog and remove GoEraserRanking.

The tests should pin down these outcomes rather than the internals. The empty name is refused, with 文字を入力 showing in mDialogCenterText at the dump. The filtered name is saved, and the scene is GO_ERASER_MODE. The clock stays within the bounds. The retry and close paths work with the counts above. After the rows load, clicking the policy button logs an engine OpenURL line. The typing and timing tests go through Program.Run with a captured output, since they depend on input-file events and dumps.